The report preview (the 表示 print type) needs reliable keyboard control. It should open on page 1 with the label reading "1 / N ページ  (PageUp / PageDown, Esc: 閉じる)". PageDown and PageUp should move one page at a time and stop at the first and last page, with the label tracking the page on screen. Esc should close the preview, after which the calling screen should respond to its keys again (F3 clears the detail grid).

This matters because operators page through and close the preview with the keyboard only. Today the tests check only the first label.

Today the form gives mobjDoc to a PrintPreviewControl with AutoZoom. Paging only changes ppcPREVIEW.StartPage, and the label is built from StartPage + 1. That means the control runs the document's print handlers itself to render pages. Those handlers probably share mintRow and mintPage with the real print path (case 2, 即印字). So what the preview shows depends on the control's own generation cycle, not on state I control. Keys go through KeyPreview to mFrmRptPrint_KeyDown. The only state the form keeps for the page on screen is the control's StartPage, so I cannot easily check whether PageDown really moved, or tie the label to what was drawn.

I would rather render the page myself. I could keep the PrintPreviewControl and patch how StartPage is clamped, but the control would still own rendering and page generation. Instead I replace it with a PictureBox (Zoom, grey background) and make subPage_Show the single place that draws a page. It clamps the requested page to the range 1 to mintPages. It sets mintPage to that page minus one and mintRow to mintPage * mintPAGE_ROWS, so drawing starts at the first row of that page. It disposes the old image and assigns the result of fncPage_Draw. I expect the drawing routine to advance mintPage as it does when printing, so afterwards mintPage is the 1-based page on screen. I need to confirm that before the label and the key handler rely on it. The label then uses mintPage directly. PageDown calls subPage_Show(mintPage + 1) and PageUp calls subPage_Show(mintPage - 1), and the clamp stops at both ends. The display case now opens with subPage_Show(1) and no longer assigns a Document. A short doc comment on subPage_Show records this contract.

Edge cases: disposing the previous Image stops bitmaps leaking while paging. Pressing PageUp on page 1 or PageDown on the last page redraws the same page, which is harmless. If mintPages were ever 0, the clamp would produce a negative mintPage and mintRow, so I should check that the display path only runs when there is at least one page. fncPage_Draw has to return a bitmap sized for the page, which still needs a look.

The test should check the exact label text for page 1, then again after PageDown ("2 / 2 …"). It should confirm that Esc raises FormClosing on the preview. It should then press F3 on the calling form and check that MrsMEISAI has zero rows, which shows control returned cleanly after the preview closed.